The comments in the interop declarations point to callers by bare numbers such as "016", "041" and "002". Some add a parenthetical name and some do not. Phrases like "not known from these files" and "a free id" only make sense to someone who knows which files were meant. A reader of the WSClientLib declarations, such as JobClient, RepositoryClient and the job status enum aliases, can't tell what these numbers mean. The comments should name each caller in words, such as the Data Miner Recipe or ProductTraceabilityLib. They should also say plainly that the DispId is not confirmed.

In this file, four comments carry the numeric tags. Two sit on the interface's JobClient and RepositoryClient properties. One sits above the eJSCompleted, eJSCriticalError and eJSSavedAndDeleted aliases in the job status enum. The class's RepositoryClient carries a fourth. JobClient's comment says "called by 041 (ProductTraceabilityLib). The DispId is a free id". The RepositoryClient comments say its DispId "is not known from these files". Both phrasings lean on context that a reader of the source doesn't have. "A free id" also hints at how the number was picked, which doesn't help anyone calling it.

I'll keep the caller names and drop the numbers: "called by ProductTraceabilityLib" and "Called by the Data Miner Recipe". The uncertainty becomes one uniform phrase, "its DispId is not confirmed". That tells a maintainer the one thing that matters, which is that DispId(21) and DispId(22) may need checking against the real server. I won't remove the comments, because that flag is useful. I also won't invent more detail about where the ids came from. The enum alias comment just loses the "016" prefix. The DispId attributes, types and member order stay exactly as they are, so marshalling is unaffected.

The same wording goes into the STATISTICA and DICTIONARYLib declarations, so the phrasing stays the same across the libraries. Other tags like "002 (stat.exe)", "034", "048" and "013" get their descriptive names there too. Since these edits touch only comments, a build confirms nothing changed in behaviour. A text search for the old numeric tags across the project would show whether any were missed.